The menu-button opening animation code in UIMainComponent casts the loop index to int on every StartOpenAnimation call, even though the index is already an int. The redundant casts add noise and make readers wonder whether the index type differs. They should go, with behaviour left exactly as it is.

In the block that starts the menu open animations, UIMainComponent loops over several button collections. The third loop, over menuBtns3, is declared with "int i". The earlier loops probably follow the same pattern, but that is worth a quick look. In each loop it fetches or adds a UIMainMenuBtnComponent and calls StartOpenAnimation((int)i). Because i is already an int, the cast does nothing. It is misleading clutter, suggesting a float or long index that isn't there.

I'll drop the cast at all three call sites and pass i directly. Before doing that, I want to confirm that each loop variable really is declared as int and that StartOpenAnimation takes an int with no competing overload. If either is not true, removing the cast could change which method gets called or stop the code from compiling. Nothing else should need to change, and there is no runtime behaviour to test beyond checking that it compiles and the buttons still animate in order.